The rule for turning a stored German local time into UTC is copied into several Dapper entity setters. These include Start2 and End2 on MedicationDapper and the measure and event setters. Every copy must be kept identical by hand, and a fix to one is easily missed in the others. I want this rule to live in one shared place, with no change in behavior.

Today the Start2 and End2 setters on MedicationDapper each hold the same inline rule. A null stays null. A value of Unspecified Kind, which is how the database hands it over, is treated as "W. Europe Standard Time" and converted with TimeZoneInfo.ConvertTimeToUtc. A Local or Utc value goes through ToUniversalTime. MeasureDapper and EventDapper repeat this expression word for word. I will move the non-null part into a shared extension method on DateTime that keeps exactly the same branches. Each setter then keeps only its own null check and calls the shared method. The getters stay inline for now; they are a separate cleanup.

The null handling stays in the setters because the Measure and Event properties are not nullable, so a plain DateTime extension fits all three callers. Behavior should not change. That includes hosts that lack the Windows zone id, which will still throw TimeZoneNotFoundException. A test should pin down each case for both Start2 and End2: null, an Unspecified value in winter and in summer (so the DST offset is checked), and Local and Utc inputs.